The test host builds the island map popup's title and the pirate shop's slot apart from the rest of the completed-islands wiring, and finds their parents by bare name. Those parents are about to start out hidden, so both children should be built with the rest of the completed-islands setup, where the new island-tutorial tests can rely on them.

Right now this wiring adds "MapTitle" under GameObject.Find("IslandMapPopup") and "PirateSlot" under GameObject.Find("PirateShop"), next to the camera setup. I am about to make WireCompletedIslands switch the pirate bar, the shop and the whole popup off once they are wired, so that they start hidden the way the real game shows them. GameObject.Find only returns active objects. If this code runs after that point, both lookups probably return null and the children are never built. The bare names could also match the wrong object, while the completed-islands wiring already holds the popup and shop by their full paths.

So I will move both Child calls into WireCompletedIslands. There they attach to the popup and shop references it already has, before either of them is switched off, and I will delete them here. The new tutorial tests open the shop through the pirate bar, check its price text and buy a pirate. They should pin down that the slot and title exist and work after the objects start hidden.